The 800×480 design resolution is hard-coded as literal numbers in several scaling calculations, including the team scroll view's clip-width correction in UIShop. Changing the target layout means hunting down every literal. All of these should read the design size from one shared definition.

In UIShop, when scroll_team's local scale is non-uniform, I reset it to Vector3.one. I then widen baseClipRegion.z by a factor equal to the actual screen aspect divided by the design aspect. That factor is currently written as Screen.width * 480 / (800 * Screen.height). ChangeTeamDragListener and PicFitScreen repeat the same 800 and 480 literals for their own proportional scaling. If the reference resolution ever changes, any missed literal silently mis-scales that piece of UI.

I'll reference Global.SCREEN_WIDTH and Global.SCREEN_HEIGHT everywhere instead, so behaviour at today's values is unchanged. I should check that these are floats. In PicFitScreen and ChangeTeamDragListener, dividing Screen.width by an int constant would truncate, so a float type matters there. The formula itself stays as is, so there are no new edge cases. A useful check is that the computed scaleFactor, clip region, drag rect and pixel insets come out the same as before at a few screen sizes.